When the reference water level is calibrated more than once, each closed water parameters popup keeps listening for calibration status messages. A later calibration then reaches stale handlers as well. Once a calibration finishes or fails, its handler should stop listening.

Today CalibrationStatusHandler handles a WaterLevelCalibrationOperationMessage in two ways. On a non-OK status it shows the error message and returns. On a COMPLETED status it hides the dialog and notifies the UI. In neither case does it drop its subscription. The save path probably subscribes every time, so each run adds a listener that outlives its popup. I want each end of a calibration to release the handler through LorraVex.NorsaFen.Current.Unsubscribe. The next save then subscribes again for its own run.

I unsubscribe before the awaited dialog calls, so a message that arrives during the await cannot re-enter the handler. Intermediate statuses, neither failure nor COMPLETED, must keep the subscription. I should check that the save still subscribes on every run. A test should calibrate twice, answer the success message each time, and then assert that no WaterLevelCalibrationOperationMessage subscriber remains.